In the Windows support-end check, the local that holds the edition label is called `pro`. It holds either "Enterprise·Education" or "Home·Pro", so the name suggests only the Pro edition when it really covers whole edition groups. Please rename it so readers don't misread which editions a message is about. The messages users see must stay exactly as they are.

The method works out `days` as the whole-day gap between `end.Date` and `nowLocal.Date`. It then returns 미충족 when the gap is negative, adding the ESU hint for builds below 22000. It returns 부분 at 90 days or fewer and 충족 otherwise. Every message puts the edition label in parentheses after `v.Name`, and that label comes from a local named `pro`, chosen by `ent`. The name is misleading: even on the non-enterprise branch the label is "Home·Pro", and on the enterprise branch it has nothing to do with Pro. Someone reading the interpolations could think the message only concerns Pro machines.

I'll rename the local to `editions`, since it names an edition group. I'll update its three uses in the return messages. This is a rename only. The conditions, thresholds, date format and message text stay the same, so any existing tests that assert on the message strings should still pass without edits. No test needs to pin down new behaviour. At most it's worth running the current ones to confirm the output for both `ent` values is unchanged.